When a claim is edited so that one stored line is dropped and a new line is added in its place, the line count stays the same. The dropped line then stays in storage, and the allowance it used is never refunded, so the remaining plafond comes out too low. The same happens when allowance rows in the master are swapped. Editing should remove any stored line that is no longer sent and refund its amount.

Today the delete pass for stored lines runs only when existingData.Count() is greater than detail.Count(), and the code comment says so outright. detail includes the brand-new lines, and those can never match a stored line. So a one-for-one swap keeps the counts equal and skips the pass. Stored line 2 of CS4 survives, and the refund of its amount never happens. The check to fix is the count comparison. I will compare the stored lines against the sent lines minus addDetail, so that only sent lines that can match stored ones are counted. I could drop the guard altogether, but keeping it in this corrected form changes as little as possible. The per-line matching inside the loop probably still decides what gets removed, and I should check that.

The same guard appears three times in the business class. Two use existingData, and the one at the master save uses data. All three need the same fix, or the claim save, SaveDetailClaim2 and the allowance master would behave differently from each other.

The tests should pin down the swap case on each path. For CS4, I edit with line 1 kept and a new line 3 added. I expect the stored sequences to be 1 and 3, and the remaining allowance to be 600, because line 2's 200 is refunded and line 3's 100 is charged. CS5 should still be 1000. For CT1, I call SaveDetailClaim2 with the first stored line plus a new line 3. I expect sequences 1 and 3 and PlafondRemain 500. The master test should keep WAGE at sequence 3 with a plafond of 250 next to the new sequence 4.